The tracking manager can freeze completely when a grid refresh is triggered on the UI thread while a background refresh is still in progress. It also crashes the application when saving recordings fails, even after showing the error dialog, and when a CSV import hits a bad file. Refreshes should never hang the UI. Save and import errors should appear in the usual error dialog, and the application should keep running.

The refresh method sets `isRefreshing` inside `lock (isRefreshingLock)` and then calls `Dispatcher.Invoke` while still holding the lock. `Invoke` is synchronous. If a background thread holds the lock and waits for the dispatcher, and the UI thread enters the same method, the UI thread blocks on the lock. The worker then waits forever for a dispatcher that cannot run, which is a deadlock. The flag already exists to keep refreshes from overlapping, and the earlier part of the method probably returns when it is set. So I only need the lock around reading and writing the flag. I release it before `Invoke` and take it again briefly to clear `isRefreshing`. A concurrent caller then sees the flag and returns instead of waiting. One edge case: if `Invoke` itself throws, the flag would stay set. I still need to check whether that path is covered.

The save handler shows `ExceptionXUI.Show` and then rethrows. That turns an error the user has already seen into an unhandled crash, so I drop the rethrow. The CSV import runs `serializer.Read` on a plain thread with no handler, so any failure ends the process. I wrap the whole loop in a try/catch and show the error through `Dispatcher.Invoke`. With that structure, one failing file stops the rest of the import. Tests should check three things. First, a UI-thread refresh during a background refresh returns without hanging, and the flag is cleared afterwards. Second, a failing save does not propagate. Third, a malformed CSV shows the dialog while the application keeps running.